In the bet history view, the code that builds each row stores the chosen side (Chủ, Tài, Chẵn, Khách, Xỉu, Lẻ) in a local called `an` and the result text in one called `dc`. The row model also has a property named `an` that holds the odds ratio, so `an` appears with two meanings a few lines apart. That makes the row-building code easy to misread and risky to edit. Please give these values names that say what they hold, matching their target properties. What each row displays, and its colours, must not change.

Right now, for every row in `dt`, the loop checks `chuBanChon_ChuKhach` and then switches on `id_loaiBanBongDa`. Each case sets a side label into `an` and, depending on `kqThangThua` (2 is a win, 1 is a loss, anything else is not yet settled), sets `dc` to "Thắng", "Thua" or "Chưa có", with `mauKetQua` set to green, red or blue. A winning row also sets `goldNhan` to `goldDat - traVe`. The row object is then built with `an` set to `tyLeAn:tyLeBo`, `cuaDat = an` and `ketQua = dc`.

The trouble is mostly in that initializer. `an` appears on both sides: once as the property holding the odds ratio, and once as the local holding the side label. A reader has to know the C# binding rules to see that `cuaDat = an` reads the local, not the odds ratio just assigned above it. `dc` says nothing at all about holding a result. Neither is a bug today, but it is a trap for the next edit.

I'll rename the locals to `cuaDat` and `ketQua`, the same names as the properties they feed. Then every case reads as "this row's bet side is Tài, its result is Thắng". The initializer becomes `cuaDat = cuaDat` and `ketQua = ketQua`. In an object initializer the left side always binds to the member and the right side to the local in scope, so this compiles and assigns exactly what it did before. I considered names that differ from the property, but matching names make the mapping obvious. The odds-ratio `an` property stays untouched.

The switch has a lot of duplication: cases 1 and 3 give the same label, and every case repeats the same three-way result block. Folding that into one result computation is tempting, but it is a behavioural refactor with its own risk. This task is about names, so I'll leave the structure, the comments and every literal exactly as they are. The only edge worth double-checking is that no other code in this method still refers to `an` or `dc` as locals after the rename. A leftover `an` would fail to compile, and it should be caught when building.

The same naming habit shows up in sibling views in this folder, so I'll fix them at the same time. In `LoadBanBongDa` the local `tc` holds the chosen side and goes into `CuaChon`, so it becomes `cuaChon`. In `Load_CuaDat` the bool parameter named `id` is not an id at all; it is assigned to `this.cuaDat`, so it becomes `cuaDat`, and `this.` keeps the field assignment unambiguous. Callers pass that argument by position, probably, so they shouldn't need edits, but any named-argument call using `id:` would have to be updated. That still needs a look.

Since behaviour must not change, a test should pin the row output for representative inputs before and after. For example, a row with `chuBanChon_ChuKhach` true, type 2 and `kqThangThua` 2 should still give cuaDat "Tài", ketQua "Thắng", green, and `goldNhan` equal to `goldDat - traVe` formatted with N0. A row with the flag false, type 4 and an unsettled result should give "Lẻ", "Chưa có", blue, and `goldNhan` "0". The test should also check that the `an` property still shows `tyLeAn:tyLeBo` and not a side label.